In the Jukebox disk carousel animation, the local variable holding each disk's starting scale is named `scaleToAdd`. It is not added to anything. It is the start value of a lerp toward `finalScale`. A comment has to explain what it means. Rename it so the name says what it is, and trim the comment to match. The animation must behave exactly as it does now.

Inside the per-disk loop, `scaleToAdd` starts as `Vector3.one * _smallScale`, and `finalScale` is copied from it. In some branches of the direction switch, for example `i == 1` when `direction` is -1 and `i == 2` in another branch, the start value is reassigned to `_bigScale`. Then `localScale` lerps from it to `finalScale` over `Mathp.Remap(t, 0, _animationTime)`. So the value is purely a start scale. "Add" suggests an offset, and that wording is why the comment above it had to say it was really the start. Naming it `startScale` makes the code say this itself. The comment can then shrink to the behavioural note that the outgoing centre shrinks and the incoming one grows.

I'm not touching `finalScale`, the switch logic, or the unscaled-time stepping. This is a rename only. `finalScale` still has to be copied from the variable before any branch reassigns it, so that copy keeps the small-scale default. Every reassignment and the lerp call need the new name, and I'll check that nothing else in the file uses the old one. A compile plus a quick look at the carousel moving both ways confirms nothing changed. If there is a behavioural check, it should pin that the disk reaching the centre scales between `_bigScale` and `_smallScale` exactly as before.